When filling in crate in/out lines for an order, the app only looks at the other orders in the same batch (regular orders or credits) for existing crate info under one specific earlier path. Otherwise the user is prompted with nothing carried over. The batch lookup should always run before the crate prompt, so the user gets consistent defaults on every screen.

Right now the lookup of `batch` from `Batch.List` by `order.BatchId`, and the loop over `batch.Orders()` that tests `condIn`/`condOut` against `prodIn` and `prodOut`, sit inside the same enclosing block as the earlier check that may `return`. Whenever that enclosing block is skipped, the code falls straight through to `CrateInOutPromp` without ever consulting sibling orders. The fix is to close that enclosing block right after its early-return section, so the batch search runs whenever we have not already returned. I keep the early returns as they are, because crate info found in the current path should still win.

Moving the search out of that block probably takes it out of the scope where `condIn` and `condOut` were declared. So I declare them as local `bool`s inside the loop, which also keeps them from leaking between iterations. The same misplaced brace exists in the sibling screens (the presale variant uses `sr1`/`sr2`), so those get the same restructuring. A test should cover the case where the earlier branch is not taken: a batch order containing both products should still supply the crate lines passed to `CrateInOutPromp`. A null `prodIn` or `prodOut` should still count as a match.